When the status check gets an error code from the server, such as 404 or 500, the launcher reports the code but never releases the error response. Repeated failed checks can then tie up connections, so later requests may stall. The error response should be released once its code has been read.

Today the WebException handler checks whether ex.Response is an HttpWebResponse. If it is, the handler casts it, reads StatusCode and returns the numeric code with " · 服务端异常". The response object is never disposed. HttpWebResponse holds the underlying connection until it is closed, and the error path is the one most likely to repeat, for example a server that keeps returning 500. Unclosed responses can probably exhaust the per-host connection limit and make later checks hang until timeout.

I wrap the cast in a using block and return from inside it. The string is built before Dispose runs, so the returned text does not change. Closing it in a finally or calling Close() would also work, but using is shorter and matches how a response is normally handled. Failures with no response (DNS, timeouts, TLS) still fall through to "连接失败 · " plus the message. I extend the comment to say why the response is disposed. A test should check that the same status text comes back for a 404 or 500, and that many failed checks in a row do not start timing out.